The avatar data type that student saves use should belong to the game's own Lanvania.Mercury namespace rather than depend on the ValneRex.Mercury one. After moving it there, the code that builds random and default avatars must still compile and keep using the same colour source for every avatar colour slot. Nothing about how avatars look or are saved should change.

Right now the random-avatar builder fills SkinColor, HairColor, EyeColor, the shirt, pants, shoe and hat colours with a bare Colors.Random, and the defaults elsewhere use bare Colors.White and Colors.Black. Once AvatarDataSerializable lives in Lanvania.Mercury and the using of ValneRex.Mercury goes away, I no longer trust the bare name. Inside namespace Lanvania.Mercury, C# looks in the enclosing namespaces before it looks at using directives. So if another type named Colors can be reached that way, it would probably hide QuaviTix.Colors or make the name ambiguous. I still need to check which type it would pick up.

The simplest fix is to write QuaviTix.Colors.Random at each colour assignment. That matches how I am qualifying White and Black in the defaults. A using alias at the top of the file would also work, but it hides which Colors is meant, and spelling it out keeps both files the same. The pattern, type, hair, glasses, logo and thickness fields keep their current sources. A test should check that a random avatar still gets a colour in every colour slot. It should also check that the defaults are unchanged and that a copy made with the new copy constructor compares equal under the == operator.